The album page has two problems. First, when the album list is requested more than once in quick succession, for example after switching servers, a reply to an older request can arrive after a newer one has started and still be processed. It is then handled against state that belongs to the newer request. Only the latest request's reply should be applied. Second, when renaming or merging fails, either because the response is empty or because the server returns an error code, the busy indicator stays on screen after the error dialog appears, and the app looks stuck.

Today the album-list request copies the active server into the field fcc and passes CBLAlbum straight to ZendafenAPI.listAlbum. The comment says the callback reads fcc.uuid after the request returns, and the copy exists to keep that uuid tied to the server the request went to. But fcc is overwritten on every call. If a second request starts before the first one's reply comes back, the first reply runs CBLAlbum against the newer fcc. That mixes one server's data with another server's cache.

My fix is to keep the copy in a local variable and wrap the callback in a lambda that compares it to the current fcc using ReferenceEquals. If they differ, the reply is stale and gets dropped. I considered passing the server into CBLAlbum, but that would change its signature, and CBLAlbum probably reads other shared state too, such as update_key. Dropping stale replies is simpler and matches "latest wins". Reference equality is right here because shallowCopy returns a fresh object each time, so even two requests to the same server count as distinct.

The rename and merge callbacks return early on a null jsonObj or a nonzero rtn, and neither path calls hideBusyIndicator. I'll add that call before each dialog. I still need to check whether the success paths already hide the indicator further down. A test should fire two listAlbum calls and complete the first one last, then confirm that CBLAlbum runs only for the second. It should also check that the indicator is hidden on both the null-response path and the error-code path of rename and merge.